The grid class that shows BOM table data no longer builds against the grid, UI and engineering libraries the client now uses. It still refers to constant and enum names those libraries do not provide: the highlight and lost-focus styles, the scrollbar setting, the 3D border style, the rectangle flags passed to invalidate, the data-type codes for date and float columns, and the way the bold fixed-row font is built. I want this file to compile again. Editing highlight, date and decimal formatting, drag outlines and header appearance should behave as they did before.

Today the grid sets its look in `initGrid` with `Grid.HIGHLIGHT_STYLE_NORMAL`, `Grid.LOST_FOCUS_STYLE_DORMANT` and `GRID_SCROLLBAR_BOTH`. `startEdit` and `stopEdit` switch between `HIGHLIGHT_STYLE_EDIT` and `HIGHLIGHT_STYLE_NORMAL`. The header and row drag feedback calls `drawBorder3D` with `Border3DStyle.RAISED`. `drawDataCells` compares a column's data type with `DataType.DATE` and `DataType.FLOAT`. `onMouseMove` invalidates two `GridRect`s built from OR-ed `FLAG_HAS_*` values. None of these names match what the libraries now expose. The other pages moving off `System.Windows.Forms` idioms, such as `UserPropertiesPage` now using `com.renvonix.ui.grid.HighlightStyle.ROW_HIGHLIGHT_ONLY` and `LostFocusStyle.SHOW_SELECTION`, show the same problem across the client.

I will use fully qualified names rather than adding `using` directives. The file mixes `System.Drawing`, `System.Windows.Forms` and `com.ms.wfc` types, and short names like `Font` or `Border3DStyle` could resolve to the wrong one. Writing `com.renvonix.ui.grid.HighlightStyle.CELL_BORDER` or `com.renvonix.engineering.IEngineeringProperties.DATA_TYPE_DATE` where each is used avoids that ambiguity. It also keeps the change inside this file. Bare integer literals, as `UserPropertiesPage` now uses for `setLayout`, would also compile here, but named values keep the intent readable.

I need to choose the matching value for each old name. The normal highlight becomes `HighlightStyle.CELL_BORDER` and the edit highlight becomes `HighlightStyle.CELL_BORDER_THICK`, so editing still shows a visibly different style. Dormant lost-focus maps to `LostFocusStyle.DIM_SELECTION`. The float check becomes `DATA_TYPE_NUMBER`. The comment there talks about doubles and floats, so I should check that the numeric code covers both and that the dot-to-separator rewrite still runs. `drawBorder3D` takes an int, so `System.Windows.Forms.Border3DStyle.Raised` needs an explicit cast. For the scrollbars, `com.ms.wfc.ui.RichEditScrollBars.BOTH` is an odd fit for a grid. I need to confirm `setScrollBars` really accepts that type, because a mismatch could leave one scrollbar off without any compile error.

Two mappings need more care. The drag repaint was "all columns plus the row" and "all rows plus the column"; I plan to use `GridRect.NE` and `GridRect.SW`. Whether those cover the same areas is unclear, and I need to check against `GridRect`. If they do not, the raised outline could leave trails or fail to follow the mouse. The fixed-row font used `Control.getFontUnits()` as its unit, and it will now be 12 in `FontSize.POINTS`, bold, with no italic, underline or strikeout. If the control's units were not points, the rendered size changes slightly. I accept that, because points is the natural unit for a fixed 12 size.

The edit ordering stays as it is. The highlight is still set and the current cell invalidated before `base.startEdit()`, and the style is still reset only after `base.stopEdit(keep)`. The existing comments about repaint order therefore still hold. Only the constant values change, not the sequence. Other files with the same stale names, like the repository item list and insert pages, are being converted on their own terms. Any remaining references elsewhere will show up at build time.

A test should pin down that the grid starts with the cell-border highlight and dim lost-focus style, and that `startEdit` switches to the thick border while `stopEdit` restores the normal one. It should check that a date column displays `formatShortDate` output and that a numeric column shows the locale's decimal separator. A smaller check can confirm the fixed-row font is bold at 12 points. Drag repaint is easiest to verify by hand, dragging a header and a row and watching that the outline follows without trails.